The aggregate calculation code refers to its worker type through a project-wide alias, zMxZ, which tells a reader nothing about what it is. Anyone following calculator, calculator_decimal or the function dispatch has to go and find the alias to learn that it means AggregateJob. The code should name the type directly, with no change in behaviour, so that it is easier to read.

Right now calculator, calculator_decimal and calculator_ take a zMxZ parameter. Both dispatch methods also declare a local of that type before choosing an aggregate by func_id. zMxZ is only a global using alias for AggregateJob. Nothing in the behaviour changes here: the wrappers still run calculator_ and then call getResult or getResult_decimal on the worker. The unmatched func_id cases still fall through as before, returning 0 or decimal 0. The problem is only readability. The alias name is unclear, and being global, it spreads into every file that touches aggregates.

I am dropping the alias entirely instead of adding a second alias or keeping both names. With both names around, the two would keep drifting apart across files. So I am removing the global using line and writing AggregateJob everywhere. That means every subclass that inherits from zMxZ, such as zjxZ, has to be switched over as well, along with any other file that uses the alias. Otherwise the build breaks. I still need to search the whole project for leftover uses. Because an alias resolves to the same type, no overload or signature changes meaning. The check is that the project compiles and that the existing aggregate tests, for example count on an empty field name and the decimal paths, still pass unchanged.